The phase-correction pass produces wrong results. The fitted-plane normal used to project each measured distance is picked by pad rather than by the plane the point belongs to. The zero-phase offset is also taken per pad when it should be taken per frequency frame. The residual lookup can read past the end of the fitted solution table when a point falls at or beyond its last sample. On top of that, the pass-end bookkeeping (the sigma estimate and the refreshed plane normals) runs at the wrong level, so it happens repeatedly instead of once per pass. Corrected phases and the reported sigma should be consistent and should not fail at table edges.

Right now, for each sample, the code builds a point p from the deflector and the measured distance, projects it onto Norm[iRSP,·], divides ds by that projection, then adds zPhCorr[iRSP] - ds/wl and wraps the result to ±half a turn. Both lookups use the pad index iRSP. The normals come from per-plane fits (L2[ii] for ii < m_aNPln), so indexing them by pad mixes up planes whenever pads and planes do not line up. The zero-phase correction is really a property of the frequency, so I want zPhCorr[iFrame]. I will also reword the comment so it says "that frequency's zero phase".

For the plane index I derive ipl from pl, endP and minAmp as (pl - endP) / minAmp, using integer division. It is worth double-checking that this stays within 0..m_aNPln-1 for every pl the loop visits. If it ever goes negative or past the last plane, Norm will throw.

The residual interpolation computes p1 = a/step, splits it into ip1 and a fraction, and reads sol[ip1] and sol[ip1+1]. When ip1 reaches endP-1, the second read goes past the valid range. I clamp that case to sol[endP-1] instead of extrapolating, since holding the last fitted value is the conservative choice. The same expression appears in two branches, and both need the fix. The condition is ip1 >= endP-1. Negative a is not handled, and I am not addressing it here.

The finalisation block is the last piece. The sigma = sqrt(sigma/ct1) step and the refresh of Norm from L2[ii].GetBest currently sit inside the enclosing loop. That means sigma gets square-rooted again on every iteration, and the normals change partway through the data they are fitted from. I move both out so they run once after the loop, while still branching on pass == 1. A test should check four things: sigma after pass 1 equals the RMS of the accumulated residuals; the normals update only once per pass; a point whose a/step lands on the final sample returns sol[endP-1]/wl without error; and a multi-plane, multi-frequency case applies the right normal and the right zero phase to each point.